When pattern matching is asked for several matches, the area blocked around each found peak does not sit on that peak whenever the fiducial is scaled. The same copy can then be found again, or a neighbouring copy blocked instead. Each copy should be found exactly once.

After a peak is found, the loop turns foundXMax and foundYMax back into position coordinates and passes that position to BlockFoundFiducial, so the next search skips the peak. The comment says this inverts the mapping above. The current code adds half of scaledFiducialImage's width and height first and then divides the whole sum by fiducialWidthScale and fiducialHeightScale. That divides the half-size offset by the scale as well. A true inverse divides only the found coordinate and adds the half-size unscaled, which is probably how the forward mapping applies it. When the scale is 1, both forms agree, which likely explains why the fault only appears when the fiducial is scaled. Otherwise the block drifts by the half-size times (1 − 1/scale).

I will reorder the two expressions to foundXMax / fiducialWidthScale + Width / 2, and the same for Y. I will not change the forward mapping or BlockFoundFiducial. The new tests should place several copies of a pattern in a textured scene. They should check that each copy is reported once, whether matching by threshold or by total count.